The order-detail loading code in the order popup is hard to read. It stores the list's ItemsSource in an untyped temporary named local3, then casts it into another temporary named local1. The block should read plainly, with one meaningfully named variable, and behave exactly as it does now.

Right now the handler reads ListView_OrderDetail.ItemsSource into an object called local3, casts that to IEnumerable<OrderDetailInfo> as local1, and turns it into an array. A null ItemsSource gives an empty array instead. The array and Current_OrderStockInfo go to Action_LoadOrder, and then the popup closes. Nothing here is broken. The two opaque names just hide what the data is, and the detour through object adds nothing. The same tidy-up of redundant temporaries is happening in other files too.

I'll do the cast in one step into a variable named orderDetails. The null check and the empty-array fallback stay as they are. Switching to an "as" cast is tempting, but it would silently turn a wrongly typed ItemsSource into an empty order instead of throwing, and that changes behaviour, so I'm keeping the direct cast. A test should check two things. A bound detail list reaches Action_LoadOrder with its items in order. An unbound list passes an empty array, not null.